The test helper that allocates a commercial flight to a stand always sets the aircraft's arrival 20 minutes ahead. Some tests need a later arrival. The check-in count journey test needs the gate to open only after all three passengers have cleared security. I want the arrival offset to be configurable while existing callers keep today's 20 minutes.

Right now `Flight(StandModel stand)` in `AircraftFlowTests` builds a Test Air SMALLJET flight. It adds the flight to the ATC list and allocates it with arrival at the current continuous time plus a fixed 20 minutes, departing an hour after that. The journey check-in count test in another class reuses this helper. With 20 minutes, the gate probably opens before the last of its three passengers is through security. The gate closes once no passenger through security is left waiting, so it can close early and the test would not measure what it means to.

I'll add an optional `minutesToArrival` parameter that defaults to 20 and feed it into `AddMinutes`. Existing callers need no change. I'm choosing this over a second helper or over moving the fixed time for everyone, because it touches nothing else. The check-in count test then passes 40, and a comment there explains why the gate must open after the passengers arrive. That test should confirm all three passengers are counted before the gate closes.